Two raid boss tests in the PvP test class each carry the same nine-line block: look up quest 5001, start it as a raid boss normal quest, mark its point cleared, and send a won result so a raid boss appears. The copies can drift apart, and anyone reading either test has to parse the block to see that it only means "win the raid area's quest". I want that setup said once, in one clearly named place, with both tests calling it. What the tests check and how they behave must stay exactly the same.

Right now the test that checks a boss appears after clearing the raid area and the test that has a finder user spawn a boss for a helper both do the same thing inline. Each asserts that GP.Instance.getQuestData(5001, out quest) succeeds, runs NetworkUtility.sendRaidbossNormalQuestStart for that quest, marks the quest's point Clear through ACSaveDataUtil.setPointState, builds an InQuestResultData with the quest's area_id and quest_id and result_id 1, and runs sendRaidbossAreaNormalResultQuest. After that block the first test reads NowRaidBossInfo and asserts on it, and the second takes raid_boss_unique_id from it.

Nothing is broken. The problem is duplication: the two copies match now but could drift, and any fix to how the quest map sends these calls would have to be made in both. The block also hides its purpose, which is simply "win quest 5001 the way the quest map would".

I plan to move the block into a private static helper next to the existing raidResult helper, with a short comment saying it starts and wins the raid area's quest 5001 and clears its point the way the quest map sends them. It takes no parameters because both callers use the same quest ID and the same result. I considered having it return the QuestData or the resulting boss, but neither caller uses the quest afterwards, and both already read GP.Instance.NowRaidBossInfo their own way: the first asserts it is null before and non-null after, the second takes the unique id. Returning nothing keeps each test's assertions readable where they are. A static method works because runCoroutine and raidResult are already called from that kind of context, probably as static members of the class.

Order matters. The setPointState call has to stay between the quest start and the result send, as it is now, because the server's view of the cleared point probably depends on the local save state at result time. The helper keeps the exact sequence. The assertion on getQuestData moves into the helper. If the quest is missing it still fails the test, only with a deeper stack frame. The surrounding setup in each test, such as startLoaded, sendUserEntry and sendGetRaidbossUserInfo, stays in the test because it varies per caller.

No new test is needed. The existing assertions (boss state 0 after the win in the first test, the helper's final boss_state 1 and boss_hp 0 in the second) already cover the behaviour. Both tests should pass unchanged.